In the properties panel, switching the inspected object can leave a stale name in the name box and keep reacting to name changes from the previous object. Committing an invalid name also loses its error highlight. The name box should always show the current object and keep showing invalid names as errors.

When the instance setter gets a new value, it sets txtName read-only and fills the name from whatever the value offers. If the value is a non-null object that is not an IToolboxPropertiesProxy, SetTextName is never called, so the previous name stays in the box. Also, a _propName holding an InstanceName_ValueChanged subscription is never detached, so the old object's name changes would probably still update the box. I'll unhook that handler and clear _propName at the top of the setter. In the non-proxy case I'll call SetTextName with null so the box is cleared.

In the commit handler, InstanceName is assigned and then SetTextName is called. That probably resets borderName.BorderBrush, which hides the brushNameError highlight after an invalid name. I'll record whether the brush is brushNameError first, call SetTextName with InstanceName, and put the error brush back if it was set. Tests should cover three things: switching to a non-proxy object clears the name, renaming the old object no longer touches the box, and an invalid name keeps its error border after commit.